The docking transition value that the character posture docking controller returns is too loose. Any outcome can be built with any mix of optional payloads: a landing plan, candidate or safe-stage projection keys, a requested projection revision, a provisional snap value or a standing-convergence key. Nothing ties a payload to the outcome that should carry it. The name of the provisional snap field also does not match the authorization it holds.

I want this value to be a deliberately shaped type with clear parameter names. The controller should go on returning exactly the same outcomes and payloads. This work sits beside moving the grounding runtime behind a host abstraction that uses Avalonia pixel types.

Today every path in CharacterPostureDockingController ends by building a CharacterPostureDockingTransition. It passes an outcome plus named optional arguments in PascalCase: RequestedProjectionRevision, CandidateProjectionKey, SafeStageProjectionKey, LandingPlan, ProvisionalSnapOperation and StandingConvergenceKey. Those names match the properties, which probably means the transition is a positional record whose parameters and properties are the same thing. That is convenient, but it means the public shape and the way the value is built cannot change apart from each other. It also leaves "ProvisionalSnapOperation" as the name for what the controller actually builds and passes as an authorization.

I am reshaping the transition so its construction goes through an explicit constructor with conventional camelCase parameters. Those are projectionRevision, candidateProjectionKey, safeStageProjectionKey, landingPlan, provisionalSnapAuthorization and standingConvergenceKey. The constructor then becomes the one place where I can later check which payloads belong with which outcome. The properties that callers read, such as RequestedProjectionRevision, can keep their names, so consumers of the transition should not need to change. That still needs a check across the rest of the docking code and its tests.

The other route the code suggests is to keep the positional record and only rename the snap member. That would still tie property names to parameter names. It would also leave every future validation scattered across the call sites in this controller. A set of static factory methods, one per outcome, is tempting too. But the same outcome is built with different payloads in different places. StateMaintained, for example, is returned with a landing plan in one branch and with a revision plus candidate key in another. A single constructor with named optional parameters fits that better for now.

Inside this file the work is mechanical but wide. Every construction site moves to the new parameter names. That covers candidate projection requests, safe-stage ready and pending results, the failed safe-stage issue that carries only a revision, and provisional snap authorization with its plan, key and authorization. It also covers provisional landing acceptance, seated, landing failure, standing convergence pending, and the StateMaintained returns. I must keep each site's payload set exactly as it is, so that the rename carries no behaviour change. The file also gains a using for Avalonia. The new grounding host interface speaks in PixelPoint, and this controller probably needs the namespace for the shared pixel types that come with that work.

The edge cases are the sites that pass an unusual payload set. SafeStageIssueFailed carries only a projection revision and no key. The three StateMaintained branches do not all carry the same payloads. SafeStageProjectionReady is built in several places, always with the revision taken from the safe-stage key. Mixing up projectionRevision with a key's RequestedProjectionRevision at any of these sites would change what downstream code sees, so I will check each one against its former argument.

Tests should pin down the payloads for each outcome. ProvisionalSnapAuthorized should expose the landing plan, the candidate projection key and the authorization. SafeStagePending and SafeStageProjectionReady should expose the key and the revision that matches it. SafeStageIssueFailed should expose only the requested revision. Seated and LandingFailed should expose the pending landing plan. StandingConvergencePending should expose its key. If existing controller tests already assert these, they should pass untouched. That is a good sign the change is purely structural.